When calibration data is written, the concentration calibration value is not normalised the same way in every mode. With the concentration option on, a decimal dot is passed through unchanged. In the other mode it becomes a comma. The value should use a comma regardless of mode. The message boxes should also build and show their icons without ambiguity.

When write[1] is set, the handler turns it off and fills pg.conc_calib from tbConcCal.Text, branching on pg.isConc. The isConc branch calls Replace(".", "."), which does nothing, so the raw text goes through. The other branch swaps every dot for a comma. The comment admits the asymmetry, and I see no reason the mode should change the decimal separator. I'll drop the branch and always apply Replace(".", ",") rather than fixing the no-op in place. Text that already has a comma stays as it is, and every dot is converted, not only the first. pg.formula and the discrete index mapping stay as they are. A test should check that "1.5" yields "1,5" with isConc both true and false.

Separately, the bare Icon in the "Новая батарейка" confirmation and the error box probably resolves ambiguously, because another Icon type is likely in scope. I'll write MsBox.Avalonia.Enums.Icon in full rather than add an alias, matching how the other windows call GetMessageBoxStandard.